The navigation-permissions screens have drifted out of step with the shared enumerations: the permission-type, permission-kind and browser-type references in the permissions editor and the permissions list use member names that no longer agree with each other, so the forms can't build together. Separately, when the editor loads an existing permission header, it finds it by display name. Two users, groups or positions with the same name then end up sharing one header and its "Total" access flag. Both screens should compile against the current enums, and each entry should resolve to its own header record.

The permissions editor names enum members in one spelling and the permissions list in another. The editor's constructor handling switches on `PermissionType.Usuario`, `Grupos` and `Puestos`, while the list form assigns `PermissionType.USUARIO`, `GRUPO` and `PUESTO`. Both can't match one declaration, so at least one form fails to compile. The editor also uses `TypeBrowser.None` and `TypePermition.None/Usuario/Grupo/Puesto`. Those need to follow whatever `CLS_Enums_Info` currently declares. As I understand the current declaration, that is `User`, `Group`, `stand` for `PermissionType`, upper-case Spanish for `TypePermition`, and `NINGUNO` for `TypeBrowser`. I'll confirm against the enum file before touching anything. Renaming the enum members back to suit these two forms would ripple into the newer code that already uses the current names, so I'll bring the forms into line rather than the other way round.

`permissionType` is rebuilt as `(PermissionType)(SelectedIndex + 1)` when the type combo changes. A rename alone doesn't move underlying values. Still, I want to check that `User`, `Group` and `stand` really sit at 1, 2 and 3, and that the combo items stay in that order. Otherwise going back and forth between types would silently pick the wrong kind.

The real behavioural problem is in `UsuariocomboBoxEdit_Click`. It calls `_PermisosNavegador_BAL.GetEntityObject(_Nombre)`, and `_Nombre` is the display name. For users that is `nombrepw`, for groups `GROUP_DESCRIPTION`, for positions `DESPUESS`. None of these is unique, so two people with the same name share a header record. The `AccesoTotalcheckEdit` state then leaks from one to the other. `_Clave` is set alongside `_Nombre` in each help handler (`inicpw`, `GROUP_NAME`, `CVEPUESS`) and is meant to identify the entry, so the lookup should use it. I need to check that `GetEntityObject` queries on the key column and not the name column. If it queries the name, the call must change too.

One edge stays as it is. If the help dialog is cancelled, the lookup still uses whatever key an earlier selection left behind. That matches today's behaviour with the name. I'll just make the comment say key instead of name. A group's `GROUP_NAME` and a position's `CVEPUESS` could in principle collide across types. That is probably worth a look, but the lookup signature shown takes only the key.

Another consequence: `_Tipo` is stored as `TypePermition.X.ToString()`. With the upper-case members it now produces "USUARIO", "GRUPO" and "PUESTO" instead of the mixed-case text. Anything that compares or filters stored `Tipo` values, and any rows already saved, need checking for case sensitivity. The list form's delete path is in the same area. Its housing-fund call passes `_ID_PERMISO` in the user-ID slot of `ActPermInfonavitbyIds`, while the group and position paths pass their table IDs. I'll switch it to `_iduser` and fix that comment to match.

For tests, I want three things pinned down. Opening the editor from each tab of the list selects combo index 0, 1 or 2 and round-trips back to the same `PermissionType`. Two users with the same `nombrepw` but different `inicpw` load their own header and access flag. And deleting a user permission updates the housing-fund rows keyed by that user's table ID, not the permission number.